Num2Text spells numbers in Spanish, but 16 to 19 come out as three words, like "diez y siete" instead of "diecisiete". Amounts in the millions also carry stray spaces: "tres millones " with a trailing space, and a double space before the remainder. Text that spells out amounts should read as correct Spanish.

Today the `Case Is < 20` branch returns "diez y " plus the units word, so 17 becomes "diez y siete". The twenties already glue "veinti" to the units. Doing the same with "dieci" makes 17 "diecisiete", which matches the existing style. For 16 this gives "dieciseis" without the written accent, so that case still needs a look. The millions branch builds "… millones " with a trailing space. When there is a remainder, it then adds " " and the remainder, which leaves two spaces. With no remainder, the trailing space stays at the end. Taking the space off the " millones" literal fixes both, because the remainder path already adds its own separator.

The "un millón " branch only runs when a remainder follows, and exactly 1000000 has its own case, so it is fine. The billón branch probably builds its text the same way and should be checked. A test should pin 17 as "diecisiete", 2500000 as "dos millones quinientos mil" and 3000000 as "tres millones", alongside an ordinary case such as 345 and a negative one such as -1500.